The installer's startup code stores values in throwaway locals that are used exactly once. The program path goes into `appPath` before `location`, and the .NET check result goes into `checkDotNet` before the `if`. This adds noise for no reason. Tidy it so the code reads directly, with no change in behaviour.

Right now the startup takes the directory of `Environment.GetCommandLineArgs()[0]` and puts it in `appPath`. It then copies that straight into `location`, which is the base for `start.log` and the later lookups. Further down, `dotNetReady()` goes into `checkDotNet`, and the code tests `!checkDotNet` to decide whether to call `installDotNet()`. Neither temporary is read again in these lines, so each one is just an extra name to track. I'll assign the directory to `location` directly and call `dotNetReady()` inside the condition. This matches the same kind of cleanup in the other files: dropped redundant casts and inlined single-use locals.

Behaviour has to stay identical. The order of evaluation is the same. `dotNetReady()` still runs exactly once before the banner's follow-on work. A null from `GetDirectoryName` reaches `location` just as it did before. I should still confirm that nothing else in the file refers to `appPath` or `checkDotNet`. A test only needs to check that `start.log` still resolves under the program's directory, and that `installDotNet` runs only when `dotNetReady` returns false.